Wherever this code re-fires the connection-changed handlers for the total station, data recorder and GNSS controllers, it builds a `ConnectionEventArgs` and then casts it with `as ConnectionEventArgs`. The cast does nothing, because the object already has that type. It adds noise, reads as though a conversion is needed, and probably produces analyzer or IDE redundancy warnings. Remove these pointless casts so the calls read plainly. Behaviour must stay exactly the same: the same handlers get called with the same event types under the same conditions.

In the two places where the current connection state is replayed, the code checks `TSControl.IsDataRecorderMode`. In data recorder mode it calls `tsControl_BTConnectionChanged` with a Connected or Disconnected event, depending on whether `m_TSControl.ConnectionState` equals `TSControl.TConnectionState.Connected`. Otherwise it calls `tsControl_ConnectionChanged` with Connected. One of the places also calls `GNSSControl_ConnectionChanged` with Connected, and the comment there notes that the handler ignores the event type and reads `GNSSControl.ConnectionState` itself.

Every one of these calls builds `new ConnectionEventArgs(...)` and then applies `as ConnectionEventArgs`. Because the expression's static type already matches the target, the cast always succeeds and returns the same reference. It can never turn the argument into null, and it has no effect on overload resolution. Dropping it therefore changes nothing at runtime. I also looked at whether the handlers take a base `EventArgs` parameter. If they do, the cast still made no difference: an implicit upcast happens either way, so the same overload is chosen.

I remove only the cast. I keep the handler calls, the branches on `IsDataRecorderMode` and the connection-state comparison, and the choice of event types exactly as they are. Routing these calls through the events themselves, or refactoring the duplicated block into a helper, would be a bigger change, and that is not what this task asks for. The two blocks stay duplicated for now. The other files in the same change probably carry the same cleanup, and I should apply the same edit wherever this pattern appears. No new test is needed, because behaviour does not change. If anything, an existing test should confirm that replaying the state still calls the Bluetooth handler with Connected or Disconnected in data recorder mode, and the plain handler with Connected otherwise.